When I send my main base's fleet to attack another league's stellar point in the supremacy (black hole) battle, the game should first warn me that taking part makes my main base lose its protection, and only send the fleet once I confirm. Right now that warning never appears for the main base's fleet, even while the base is protected, so players can lose their shield without being asked. The warning should appear, Yes should send the attack and close the dialogs, and the base's protection should then show as refreshed. The world test should cover this.

The `BaseType` enum has `BattleShip` as its own member, sitting between `BaseType_Planet` and `CITY`. Several other names, such as `Normal`, `Main` and `CASTLE`, are already aliases of `MainBase`, and `Main` and `CASTLE` each carry a comment on the call site that needs them. The fleet march check, `WorldFleetInfo.CheckFleet_Alert`, probably decides whether to warn about protection by testing the fleet's base against `BaseType.BattleShip`. A fleet from the main base resolves to `MainBase`, which is a different value from the standalone `BattleShip`, so the test fails and the alert is skipped. I still need to confirm that reading of `CheckFleet_Alert`, but the symptom fits it.

The fix that matches how the enum already works is to make `BattleShip = MainBase`, with a comment saying why, just like the other aliases. The alternative is to change `CheckFleet_Alert` to compare against `MainBase` directly. That touches gameplay code, while the alias approach keeps the enum as the single place that maps names onto the main base. It also means any other code that treats `BattleShip` as "the ship belonging to the main base" gets the same, correct meaning.

Turning it into an alias has side effects I need to check. Every member after `BaseType_Planet` loses one from its implicit value. If any of those numbers are stored, sent over the network, or compared as integers, that needs a look. Any `switch` that has both `case MainBase` and `case BattleShip` will no longer compile, because the labels are now duplicates. Calls to `ToString` or `Enum.Parse` that involve `BattleShip` will now land on the main base. I'll search for every use of `BattleShip` before I rely on the alias.

For the test, the league scenario in `WorldUnitTests` needs three extra pieces of data.
- **A second league's point:** `getLocalMapByPos` gets a planet 1130127 at [130,127], with `land_type` 1801, `league_id` 102 and the name Rift Post.
- **A protected base:** `getPlayerInfo` gets a `protect_ts` on the player's castle, so there is a protection to warn about.
- **A shifted soldiers reply:** the send now probably triggers an extra soldiers request. That means the reply which drops from 1500 to 500 has to move from `getAllSoldiers.2.json` to `getAllSoldiers.3.json`, so the donation steps still see the same counts. I should confirm that extra request rather than just assume it.

The new steps go right after the refused tap on the protected focus planet.
- Tap `PFB_world_player_StarPoint_red1` and open `Btn_sendTeam`.
- Pick the second fleet group tab, select the first fleet, and press `_btnAction`.
- Show the `AlertYesNo`, press `BtnYes`, and show `DialogRoot`.

After that, the existing donate and defend steps continue as before, starting from `StarPoint_blue1`. I'm also updating the comment above the test to describe the attack, the warning, and the `getCastleProtectTs` refresh.

The assertions should pin down three things.
- **The battle type:** `_text_BattleType` reads "进攻Rift Post [130,127]" in its colour tag, which proves the attack targets the other league's point.
- **The warning:** the alert text is exactly "参与黑洞争夺战会使您的主基地失去保护。\n确定继续吗？".
- **The dialog closing:** that text is immediately followed by a bare `DialogRoot`, which shows that Yes sent the fleet and closed the dialog.

The existing donation, shortage and defence assertions stay unchanged. Together they check that the shifted soldiers reply and the extra send did not disturb the later flow.